The class that represents a project record carries a numbered name whose suffix is unclear and says nothing about what the type is. That name is spread across the Outlook import and export code, the project data set, the scheduler view, the project editing forms and the tests, so anyone reading or writing project code keeps meeting it. I want the project type, and likewise the calendar record type, to have plain, descriptive names, used the same way everywhere. Nothing about how projects are found, imported, exported or edited should change.

In the Outlook processor, `FindProject` returns null for an empty name. Otherwise it runs `database.Projects.SelectBase(criteria)` and casts the first hit to the project type. If there is no hit, it builds a new project with that name. The import path calls it with `OutlookTaskImportProjectName` and copies the `ProjectId` onto the new task. The export loop walks every project and skips those that are already linked, are goals or dreams, are completed when completed tasks are not exported, or fail `IsExportedTask`. `IsExportedTask` treats a record that is not a `TaskRecord` as a project through a direct cast. None of this logic is at fault. The only problem is the type's name, `ProjectRecord3`, which tells a reader nothing.

I'm renaming the type to `ProjectEntity` and changing every reference, not adding an alias or a thin subclass. A `using` alias would live in one file only and leave the old name visible everywhere else. A subclass would be worse: `SelectBase` hands back an `ArrayList` of whatever runtime type the data set builds, so the casts in `FindProject`, in `IsExportedTask` and in the forms' `(ProjectRecord3)m_projects[...]` and `GetItemList()[...]` lookups depend on that runtime type being exactly the one named. A real rename keeps those casts valid and behaves the same. One thing still needs checking: anything that finds the type by its string name, such as serialization or reflection, probably depends on the old name.

The same rename has to reach the `ProjectDataSet` change-tracking code, `SchedulerView`, `ProjectItemEditor`, `ProjectStrategiesForm` and both test fixtures. `Calendar3` becomes `CalendarRecord` in the same pass, which the working-time test uses. The existing tests should still compile and pass unchanged, apart from the type names. A focused test should pin down `FindProject`: it returns null for an empty or null name, returns the existing record when the name matches, and otherwise returns a new project carrying the requested name.